The triangle search code is hard to read because its names say nothing. The closest-point query calls its features argument `obj`, and its locals are `tmp_neu`, `test_matrix`, `mDistance`, `temp` and `temp2`. Triangle insertion and the triangle record use `tmp_xyz1..3` for their vertices. Anyone reviewing the world/local transform logic has to work out what each name holds. I want names that say what each value is, matching the naming used in the calling code. Behaviour must stay exactly the same: the same distances, the same sentinel value, and the same insertion results.

Right now `RTreeClosestPoint(x, y, z, obj)` builds a Rhino transform from `obj.m_cmp_xform` into `tmp_neu`. It multiplies `obj.m_offset` by it to get `test_matrix`, which is the local-to-world matrix, and tries to invert that. It maps the query point into local space and searches a sphere of radius `SelectionThreshold`. For each hit it takes the bounding-box centre in `temp`, transforms it back with `test_matrix`, and measures the distance to a freshly built `temp2`. The smallest value is kept in `mDistance`, which starts at 100000. The comments already explain the intent, but the names work against them. `test_matrix` sounds like scratch debugging, `tmp_neu` is unclear, and `temp`/`temp2` hide which point is the box centre and which is the query.

The fix is purely a naming problem. I'll call the features argument `feats`, which lines up with what the surrounding database code uses for `ObjFeatures` values. I'll rename `tmp_neu` to `componentXform`, `test_matrix` to `localToWorld`, `mDistance` to `minDistance`, and the pair of points to `boxCentre` and `queryPoint`. In `RTreeInsertTris` and the nested `ObjInfo` constructor, the parameters `tmp_xyz1..3` become `vertex1..3`, and the XML `<param>` tags need to follow so the doc comments stay valid. I'll leave the stored fields `xyz1..xyz3` and `bbox` alone. They are public readonly members, and other code may read them. Renaming them is a wider change than this cleanup needs.

I considered folding some of this into small refactors. One would hoist the query point out of the loop, since it is rebuilt on every iteration. Another would restructure the nested `if` around `Tree.Search`. I'm deliberately not doing either here. This change should be trivially reviewable as behaviour-neutral, and any logic edits belong in their own change where they can be judged on their merits. The same applies to the unchecked `TryGetInverse` result and to measuring to box centres rather than triangles. I'm not touching those, and I'm keeping the existing comments that describe them.

The one real edge case with renaming parameters in C# is named arguments. Any caller that writes `obj:` or `tmp_xyz1:` would stop compiling. The caller in the database's nearest-component loop passes the arguments positionally, so it is unaffected. I still need to search the project for named-argument uses of `RTreeClosestPoint`, `RTreeInsertTris` and the `ObjInfo` constructor. A careless rename could also capture an existing field. `objList`, `Tree` and `SelectionThreshold` are class members, and none of the new local names collide with them, but I'll confirm the build.

This sits alongside similar renames elsewhere. In the database's `Add`, `Update`, `ResetStatus` and `OffsetComponent`, `obj` becomes `feats`, as does `cmp` in the nearest-component loop, and the spatial tree's `InsertEntry` parameter gets the same treatment. Those should land together so the vocabulary is consistent across the search path. No signatures change in type or order, so nothing downstream needs adjusting beyond what the compiler flags.

For tests, the point is to show nothing moved. A closest-point query against a tree with a known triangle and a non-identity offset and component transform should return the same distance as before. That distance is measured from the world-space box centre to the query point. A query with no triangles within `SelectionThreshold` should still return 100000. `RTreeInsertTris` should still return the current `objList` count on success, and `ObjInfo` should still store the vertices in order, with a bounding box that encloses all three.